The validators still use old `DataType` names such as `GraphicalImage`, `HandheldDevice`, `PrinterData`, `WebContent`, `ComboPromoComponent` and `Unknown`. They should use the current canonical names instead. Until they do, the id lookups and the not-found messages point at the wrong or obsolete categories, and the validation layer drifts away from the shared type enum.

This validator walks a list of images. It tracks each entry's `Id` for duplicates and then checks `image.ImageId` through `ValidationContext.ValidateInt32Id(DataType.GraphicalImage, ...)`. A failed lookup reports `AddIdNotFoundError` with that same `GraphicalImage` type. The enum's canonical name for images is `Image`, so the lookup and the error should both use it. They have to change together, or the check and the message would refer to different categories. The comment about resolvable ids being the only ones tracked for duplicates still holds: one bad id still gives one not-found error and no duplicate error.

The same rename runs across the other validators: menu item images, the cash drawer terminal, the kitchen queue bump printer, email template content, and combo components in the display-name and type mapping. The `ValidateList` default moves to `None`, and a stale using is dropped. I still need to check whether every caller and the name-lookup switch handle `Image`. A test should confirm that an unresolvable `ImageId` yields exactly one not-found error tagged `Image` and no duplicate error.